The test host that drives the game through scripted input falls short for the newer scene tests. A touch always lands exactly once, so double taps and repeated taps cannot be scripted. There is no way to swipe or drag a finger across the screen. A tap by name fires at once, even when the button is still mid-animation or not yet interactable, so tests fail or flake where a real player would simply wait a moment. The host should support repeated touches and drags, both from code and from the command script, and named taps should wait briefly until the button can take them.

Today `Touch(Vector2 p)` queues one Began and one Ended touch for finger 0 and then calls `Settle()`. The "touch" command parses two floats, using the invariant culture, and hands them over. `Tap(name)` finds the target, works out its screen point from the camera and the BoxCollider, and touches it right away. It returns false only when nothing by that name exists. Nothing checks whether the `InteractableElement` on the object is enabled or currently accepts input. Popups and screens that animate in, such as the register popup, its nickname page and the gallery, are therefore tapped too early, and the tap is lost.

In `Tap` I want to act as a player would. If the target has an `InteractableElement`, I call `Engine.RunUntil` until the element is active and enabled and `IsInteractable()` is true. I cap the wait at 3 seconds and step `FrameMs` at a time. The wait also ends if the element is destroyed while I'm waiting. Afterwards I check again whether `g` is null or inactive in the hierarchy. If so, I report that the target "is gone" and return false instead of touching a dead spot. A fixed delay before every tap would be simpler, but it would slow every test and would still not cover slow animations. Objects without an `InteractableElement` are tapped without waiting.

`Touch` gets an optional `times` that defaults to 1, so existing callers like the share tests' `TapAt` don't change. It queues that many Began and Ended pairs and settles once at the end. The doc comment says each touch takes one frame, which probably matches how `Input.QueueTouches` feeds the queue. The "touch" command accepts an optional third integer for the count and falls back to 1. The new `Drag(from, by)` puts the finger down at `from`, sends ten Moved touches interpolated towards `from + by`, ends there, and settles. A matching "drag" command takes four floats: the start point and the offset. Both commands parse floats with the invariant culture, like the existing code.

Tests should pin down a few cases. A tap on a button that only becomes interactable after its intro clip still fires. A tap on something that disappears during the wait returns false with the "is gone" message. "touch x y 2" registers two presses. A drag produces Moved phases that end at the offset point.